This class no longer builds against the shared DataUpdateEnum, because that enum now has only Insert and Update members in place of the older names such as NewDataMode and CorrectionMode. The class needs to compile against it, with inserts and updates of rate master records, and correction-history logging, working as they do today. Other business classes need the same fix.

Right now InsertUpdateRecord sets CurrentMode to NewDataMode when rsMain is Nothing. In that mode it calls GetRecord(Acno) so rsMain gets the data layer's columns, then appends a new row. Otherwise it works on the existing row. History is written through bChangeHistory only when AddEdit equals CorrectionMode and CorrectionBatchNumber is non-zero. Those member names are gone from the enum. Related classes like bCreditRatePattern, bicc and bFriTransMaster move their new-row checks to Insert and their edit checks to Update. So I map NewDataMode to Insert and CorrectionMode to Update, and leave the control flow alone. A local alias or a copy of the old enum would bring back the split I'm trying to remove.

The risky part is CorrectionMode, since it now shares Update with the ordinary edit modes. Any caller that sets AddEdit to Update for a plain edit with a non-zero CorrectionBatchNumber would now write history. I still need to check where AddEdit and CorrectionBatchNumber are set. The comment above the check still talks about "correction mode" and should be reworded. Tests should cover three cases. A missing rsMain must add a new row. History must be written for Update with a non-zero batch. No history for a zero batch or for Insert.